Call forwarding keeps its target numbers in two places: the services page number, and a separate set that the header toggles and the phone-system reports update. These can drift apart, so the header may forward to a different number than the one the user sees on the services page. The aim is one target per forwarding type, shared by the services page, the header and the phone-system reports.

Today, when the phone system reports a forwarding state, the handler maps forwardImmediate, forwardBusy and forwardNoAns to pbx_unconditional, pbx_busy and pbx_noReply. It writes the reported forwardTo there, and for no-reply it also writes ringCount into pbx_noReplyTimeout. The header toggles read those pbx_* entries, but the services page uses ForwardUnconditionalNumber, ForwardBusyNumber, ForwardNoReplyNumber and ForwardNoReplyDelay. ForwardingTarget papers over the split with FirstNonEmpty, which prefers the services-page number and falls back to the pbx_* value. So a reported target can land where the page never shows it, while the page's own number wins for display. The header may then toggle with a stale value.

I want the services-page entries to be the single store. The report handler writes into them, with the ring count going to ForwardNoReplyDelay. The header reads them for both target and timeout, and ForwardingTarget drops the fallback and FirstNonEmpty. Keeping the fallback would keep two sources of truth alive. The handler's guards stay as they are: it writes only for a known type and a non-empty forwardTo, and the delay only when ringCount is non-empty. Tests should check that a reported target shows up as the services-page number, and that the header's tooltip and toggle use that number.